When the licence server says a key is revoked or invalid, that verdict and its text are lost as soon as the app goes offline or restarts. It should hold until the server answers differently, so users keep seeing the real reason. Cache files written without such a verdict must keep the 1.5.1 format.

Right now `LicenseCache` keeps the license, `SavedAtUtc`, `OfflineChecksum` and `MinimumSupportedVersion`. Its copy constructor copies each of these from a source instance. Nothing in it can carry a server verdict about the key itself, so a Revoked or Invalid answer exists only in memory and is gone after a restart or a lost connection. The cache already persists across restarts, so I'll store the verdict there instead of in a separate file. I'll add a nullable `LicenseStateKind` for the kind and a nullable string for the message that replaces the standard one. Both get `JsonIgnore` with `WhenWritingNull`, so a cache with no verdict serializes exactly as before.

The copy constructor has to copy both new fields. If it doesn't, any clone silently drops the verdict. The code that sets the verdict on a rejection, clears it on a different server answer, and reads it at startup also needs to change, and I still need to check it. I also need to confirm how `LicenseStateKind` is serialized under the current options. Tests should cover three things: a round trip with a verdict keeps the kind and message, JSON without a verdict has neither key, and copying preserves both.